Several test classes reach into private engine fields by reflection, each with its own copy of the binding-flags constant and setter code. The most repeated case is swapping in a fresh platform at boot. These copies should be shared so tests stay short and consistent and don't drift apart.

In StartPathTests, Boot resets the engine, then sets PlatformEnvironment's private static s_impl to a new WinSteamPlatform.Create() through a local BindingFlags constant. It does this because PlatformEnvironment builds its platform only once per process, and each boot should act as a new start of the game. HudTests does the same thing inline. VersusTests carries its own Set helper that walks base types. Keeping these copies means every test class needs its own reflection plumbing and the System.Reflection import.

I am moving this into the shared Engine test helper. Engine gets a general Set/Get that finds a field of any access on a type or its bases, with a Type target meaning a static field. On top of that it gets a NewPlatform call, so Boot reads as a single intent. After the change, StartPathTests no longer needs System.Reflection or its Any constant. The behaviour should stay the same: Reset, then a fresh platform, then LaunchGameScene. The existing start-path tests should pin this down unchanged.